Today the client's character info keeps only the maximum stamina, not the current value. The game cannot show how much stamina a character has or tell whether a hole can be played. The current stamina should be read from the server, should recover over time up to the maximum, and should drop when a hole is started. Then the hole select can gate play and warn the player when stamina is short.

CharacterInfo.Create reads several fields from the JSON, maxStamina among them, but it ignores the current stamina the server sends. Nothing on the client knows how much stamina is left. The hole flow being built needs that number. Starting a hole spends the hole's stamina_cost, and a dialog tells the player when stamina is short. So I'll read "stamina" in the same TryGetValue style and store it in a Stamina property. I also need a derived ExpectedStamina. The server doesn't push updates, so the client has to estimate recovery from the time that has passed. It gives one point per StaminaRecoverySeconds (120) since the info was made, capped at MaxStamina.

I keep a private timestamp that is set when the object is constructed. Once stamina is at or above the maximum, no recovery is added and the stored value comes back as it is. That way an over-cap value from the server is not clamped down. The alternative is to re-fetch character info after every hole. A local UseStamina is cheaper. It folds the recovery so far into Stamina, subtracts the cost, and resets the timestamp so recovery starts again from that moment. The check that enough stamina exists belongs to the caller before StartHole. I won't guard against a negative result here. A test should cover recovery capped at the maximum, that partial intervals don't count, and that UseStamina subtracts from the recovered value and restarts the clock.